When a localized string with placeholders, such as the ship-purchase confirmation prompt, is filled in after the player switches language, we have no check that the right-language text comes out with the item name and price correctly substituted. Such a check is wanted so regressions in placeholder filling are caught.

The test suite currently only confirms startup behaviour, for example that the splash screen scene is unloaded once the game has booted. Nothing exercises localization. I want a test that boots the game through GameHost, waits until the main menu is shown (the existing RunUntil helper with a 600 limit fits), sets LocalizationManager.instance.CurrentLanguage to 2, and fills a templated key through LocalizationDictionaryHelper. This goes through the real boot path, not a hand-built dictionary, because the language tables are probably loaded during startup.

The test registers a string key "cog" and the numeric value 250, both in DictionaryValueIndex.First, then asserts that Replace on "id_ui_confirm_buy_ship" yields "Buy a cog for 250 silver?". That pins both the string and the number substitution and the language choice together. Language index 2 presumably maps to the English table; I still need to confirm that. I trim a trailing carriage return because entries likely keep Windows line endings from their source files.